The subtitle timing checker can only run as a scene inside the game, so our tests and any build tooling must load that scene and wait a frame. We want it runnable as a command-line "subtitles" task through the program's normal entry point. That way CI can check subtitle lengths against timings without the scene.

Today the test calls Scenes.SubtitleChecker() and then advances one frame with Frames(1) before the log has the "NO ERRORS!" line or the "LENGTH MISMATCH!" report. So the check is tied to scene loading and the frame loop. The goal is for the same check to run as a "subtitles" argument to Program.Main, so the test calls Program.Main(new[] { "subtitles" }) directly and drops the frame wait. I am only updating the test here. The entry point probably needs a look to confirm it handles "subtitles" synchronously and writes the same log text.

The test has to pin two things. A clean run must log "NO ERRORS!". After a third timing is appended to DS_sound_check, the run must log the exact mismatch line with Content: 2 and Timings: 3. The finally block still restores the original timings. persistentDataPath still points at a temp folder so Main's side effects stay out of real data.